The export routine that writes Notes databases is hard to follow because of two local names. `c_path_temp` is not a temporary path. It is the per-run folder where every database gets created. `dt_filter` is not a date filter. It is the name of the database file, and sometimes it holds the source file's name rather than a timestamp. Anyone maintaining this code has to trace each use to learn what these hold. The names should say what the values are. The comments should match, and the export behaviour must stay exactly as it is.

At the start of the run, the method builds a string from `ExportState.WorkingFolder`, table entry 162, the current time in format 181, and separator 159. It stores this in `c_path_temp` and also copies it into `outputPath`. Every later `CreateFromTemplate` and `OpenDatabase` call takes `c_path_temp`, adds a base name and then the 903 suffix. `c_path_temp` is also passed as the third argument to `ImportFoldersToNotes`. So the value is the folder that holds the databases for this run. It is not temporary, since nothing in this method deletes it.

`dt_filter` starts as null. In one branch it becomes entry 835 joined with a fresh timestamp in format 864. In the `UseSourceName` branch it is set to `fname`. In both cases it is only used as the database's base name, both in the path and as the last argument to `ImportFoldersToNotes`. It never filters anything. The misleading names are the whole problem. The fix is to rename them to `databaseFolder` and `databaseName`, and to update the comment near the top that mentions the old folder variable by name. If I left that comment alone, it would point at a variable that no longer exists.

The code suggests some larger cleanups. The create, set title, grant access, reopen sequence appears three times and could be pulled into a helper. `outputPath` is a second copy of the same folder string and could be merged with it. `nsf` plays the same role as `databaseName` in the last block. I'm leaving all of these alone. A pure rename is easy to review and carries almost no risk. Merging `outputPath` would first need a check of how it is used further down the method. Extracting a helper would change how the calls are laid out, which is a separate decision. I'll leave `nsf` as it is, because renaming it would spread this change into a block that works differently.

There is one subtle point to keep in mind. `dt` is reassigned to `DateTime.Now` before the timestamped database name is built. So the folder name and the database name come from two different moments. The rename must not move or merge those reads, or the folder might no longer match the one the earlier `Directory.Exists` and create logic made. I'm only replacing identifiers, so the order of evaluation stays exactly the same. The string table lookups (162, 181, 159, 835, 864, 903) and their concatenation order also stay untouched.

The parameter names inside `ImportFoldersToNotes` are a separate matter. That method probably has its own names for these arguments, and they probably need a look so the naming stays consistent. But they are parameters of another member, and the call sites keep the same argument order. Nothing there has to change for this to compile or behave the same. Within this method, every use of the two old names has to be replaced, including both branches of the `SanitizeNames` checks and the `UseSourceName` path. Otherwise the build fails, which at least makes a missed use obvious.

There is no behaviour to change, so a test should show that nothing moved. For a fixed working folder and time, the generated database paths should still be folder, then base name, then the 903 suffix. In `UseSourceName` mode the base name should still be the source file name. Otherwise it should still be the 835-prefixed timestamp. The folder passed to `ImportFoldersToNotes` should still be the same per-run folder that was created at the start.